The saved window position doesn't come back on startup under Mono. The Top and Left values are written to the settings file, and Windows honours them, but under Mono the window opens centred anyway. The saved position should be restored on both platforms. If the saved values can't be used, for example because Top isn't a number, the window should still open centred.

The form's load code reads Top and Left from the ini section. Only when both are greater than zero does it assign Me.Top and Me.Left. The form is set up for CenterScreen, though, and under Mono that centring is applied after Load runs, so it overwrites the position we just set. Windows leaves the assigned position alone. The cleanest fix is to switch StartPosition to Manual inside that same branch, just before assigning Top and Left. Clearing CenterScreen unconditionally in the designer or the constructor would be worse, because then a missing or unusable saved position would leave the window wherever the platform's default placement puts it, not centred. Setting Manual only when we actually have a usable position keeps centring as the fallback.

The existing StartRestoresAndSavesSettings test should cover this too. I'll seed Top=300 and Left=120, then assert that frm.Location equals Point(120, 300). After the form closes, I'll check that the ini again contains Top=300 and Left=120, so the round trip is covered. A second case should seed Top=abc with a valid Left. It should assert that frm.Left is (PrimaryScreen.WorkingArea.Width - frm.Width) \ 2, meaning the window stayed centred. That case guards the fallback path, which probably relies on a non-numeric Top parsing to something that fails the greater-than-zero check; I still need to confirm how the parse handles bad text.